The battle rules tests do not cover two enemy abilities. MegaWatt's shield should, while raised, hurt the hero beside it by its damage less the hero's reduction, throw the hero off, and drop once its time has run. An Automaton that emits a heal should be locked out of decisions while its clip plays, heal only the other enemies of the current wave and not itself, and be free again when the clip ends. Nothing checks this today, so a regression in either ability could go unnoticed. I want a test that pins both down.

The battle rules tests start a level, build actors from fresh prefabs with helpers such as NewActor, NewData, NewAttack, Clip and Buff, run frames or seconds, and check health, state and Engine.exceptions. MegaWatt's ActivateShield and Automaton's BuffHeal have no test. I want one test that walks through both, using the same in-level setup as the other tests, so a break in the timing, ownership or targeting of either ability is caught.

Enemies in a wave are instantiated from prefabs, not built in place, so I add a small generic helper that calls Object.Instantiate on the prefab at a position. That way Awake and Start run on a clone the way they do in play, and the clone starts with whatever state the prefab holds. For MegaWatt I give the prefab a "shield" child with a trigger BoxCollider and a Shield component of ZoneType.Shield, Damage 15 and Impulse 10, and set that child inactive so the clone's shield starts down. I disable Rook's FollowCharacterBehaviour and move him to z = -20 so only Ben is inside the box. After ActivateShield(1f) and two frames I expect the shield's Owner to be the MegaWatt clone. Ben's health should drop by 14.25, which is 15 less 5%. His position should no longer be zero. After a second the shield object should be inactive again.

For the Automaton I need to know whether its Agent is locked, but the lock sits in a private field, m_locked. No other file changes here, so I read it by reflection through a second small helper and keep Agent as it is. The prefab gets an Agent and empty Laser and SpawnList lists, so nothing it probably touches on start is null. It gets a HealBuff of one second at 20 health per time, and a 0.5 second buff clip with an AnimationEvent calling ApplyBuff at 0.4. I could call ApplyBuff directly, but then the test would skip the cue path I most want to pin, the clip's event firing while the actor is locked in Emit.

The ally is a second spawned enemy whose Agent I lock, so it neither moves nor attacks. I set the Automaton to 40 health and the ally to 10. A WaveAction holding both becomes Trigger.CurrentWave, which is presumably where BuffHeal finds its targets. One frame after BuffHeal the Automaton should be in CharacterState.Emit and locked. After 0.5 seconds it should be Idle and unlocked. The ally should carry a HealBuff and the Automaton should not, since the heal goes to the other enemies of the wave and not to the emitter.

The edge cases are in the timing. Ticks may not line up exactly with one second of buff, so after another 1.2 seconds I check the ally's health with InRange from 28 to 32 rather than at an exact 30. The Automaton's health must stay exactly 40, which shows it neither buffed nor healed itself. Between the two halves I wait two extra seconds so the shield's push and any leftover effects on Ben settle first.

The test must pin down the shield's owner, its damage after the reduction, the knockback, and that it drops after its time. For the heal it must pin the Emit state and the lock during the clip, the release at its end, and that the buff reaches allies but not the caster. Engine.exceptions must stay empty throughout.